The ClsDocumenti partial class declares its own copies of several document types, including TypeDocModalita, TypeDocumento, StrTotValori and StrVal, in its "CLASSI RIFERITE ALLA CLASSE DOC" region. The document-saving code refers to TypeDocumento.NotaAccredito, which the local TypeDocumento does not have. Each of these types should have one definition used by the whole project, so the document classes build and agree on the document kinds they handle.

Inside ClsDocumenti, the "CLASSI RIFERITE ALLA CLASSE DOC" region declares TypeDocModalita, TypeDocumento (Fattura, Corrispett, DDT, Ordine, Preventivo), StrTotValori and the private StrVal. The saving code in another partial tests Doc.TipoDoc against TypeDocumento.NotaAccredito, and this local enum has no such member. So the nested copies probably shadow or clash with definitions kept elsewhere in the project. The same likely holds for EnumFiltroSQL and StrFiltro in another partial of the class. I'll delete the nested copies rather than add NotaAccredito to the local enum. Patching the local enum would leave two TypeDocumento enums whose members can drift apart.

StPrintConfig's Categoria field should become RoutForm.CategoSys instead of ClsCategorie. The same work changes the partials from the old set_SQLField(name, value) calls to assignments to the SQLField property, so Dbase probably exposes it as a parameterised property now. Any other code that uses the removed nested names, the old setter, or ClsCategorie in print setup still needs checking. The most useful test is a clean build. After that, I'd save a credit note and confirm NotadiCredito is stored as true.